When a Word document is added as a related file or associated document, the user sees the success message, but the method still reports a non-success result to its caller. The method should report success whenever the association is actually added, so callers can react correctly.

In this method there are two paths that call AddAssociatedDoc. One takes the extra isFileSavedToSharedDrive argument. The other doesn't. Both compare the result against Success and then show either the "Document successfully added as related file." message or the other message, depending on eArgument. Neither path touches ReturnValue, so the method probably returns whatever ReturnValue was set to at the start. That is likely a failure or default code, even though the operation worked. Callers that check the return code then treat a good add as a failure.

The smallest correct fix is to set ReturnValue to CEnumerator.ReturnCode.Success inside each success branch, before the message box. Both overloads need it, or one path stays broken. I also need to check how ReturnValue is initialised, and that nothing later in the method resets it. A test should check that a successful add returns Success on both paths and that a failed AddAssociatedDoc does not.